The method that gathers up to four of our same-type, selectable units around a main unit within the visible 15x11 window is hard to read and maintain. Its locals have opaque names, a couple of variables are always zero yet still feed an index expression, and the map row is tracked under a confusing name. Nearby, the control key press is sent as a bare number, a parameter name is misspelled, and some calls carry needless parentheses. I want this code easy to follow and review while the selection and input behaviour stays exactly as it is today.

The unit search walks square rings outward from `mainObj`. It starts one cell up and left of the unit. Each ring grows by two cells per side. It walks each side using the step vectors in `word_5515C`, and on the last step of a side it steps back so the next side starts on the corner. Candidates are our units (`PlayerId == 0`) of the same `Type` with `SELECTABLE` set that are not already collected. The list is returned as soon as it holds four, counting the main unit. If a whole ring has no visible cell, the search stops. Between rings the position moves using `word_552B8`.

The problem is entirely naming and leftover noise. `v16`, `v11`, `v15` and `v8` say nothing about what they hold. The column is `x`, but the row is carried in `tx`, while a variable named `y` sits at zero alongside `ty`. The start direction is read as `word_552C8[(y | (ty * 2))]`. Since both terms are always zero, that is just index 0, and the comment already says so. I will rename the locals to `units`, `ringSize`, `startDirection` and `direction`. I will make `y` the real row coordinate and drop `tx`, `ty` and the zero-valued `y`. The start direction is then read directly as `word_552C8[0]`. `step` no longer needs a dummy initial value, because both branches assign it.

I am not reshaping the algorithm itself. I could fold the overshoot correction into the loop or compute ring corners directly, but the exact cell visiting order decides which three extra units are picked when more than three qualify. Any restructuring would risk changing which units end up selected. Straight renames keep every arithmetic step and comparison identical. That includes the half-open bounds `x < xRight` and `y < yBottom` against scroll plus 15 and plus 11, and the `& 3` direction wrap. I also leave the `short` casts on the ring size as they are.

Elsewhere, the control key press `w_KeyboardSubroutine(29)` becomes a named key code, `(int)KCODE.CONTROL`. I need to confirm that this enum member exists and that its value is 29. If it isn't, the modifier press before the mouse-down would silently change. The parameters `mapOffestX` and `mapOffestY` in `DoubleClick` are private, so fixing the spelling only touches their two uses in that method. For the two calls passing `0x1c` and `0x9c`, I only drop the redundant parentheses. I keep the values as literals because I have not checked which named codes they correspond to, and guessing would be worse than leaving them.

Edge cases to keep in mind: a main unit near the screen edge. There, early rings are partly off-screen but must still be stepped through so the ring keeps its shape, and only an entirely invisible ring ends the search. There is also the case where the main unit is the only candidate, which should still return a one-element list. Renaming `tx` to `y` is the spot most prone to a slip, because the old `y` existed with a different meaning. I have to make sure every former `tx` use, including both `V_OBJECT_MAP_PTR[x, …]` indexing and the `word_552B8` correction, now refers to the row.

A test should fix the behaviour, not the names. It should set up an object map with a scroll position and several qualifying and non-qualifying units around a main unit, then assert the exact ordered list returned. Cases should cover stopping at four, excluding enemy, different-type and non-selectable units, skipping off-window cells near the edges, and ending once a ring has no visible cell. If a keyboard stub is available, the selection path should be checked to still send code 29 for control.